The Revmob iOS provider implements IAdsProvider, but its enabled flag can only be set and never read. It also offers no way to ask whether an ad is cached, whether an ad or banner is showing, or which ad types it supports. The provider needs to answer these queries through the same interface surface as the other ad providers.

Today IsProviderEnable in IOSFastRevmobProvider has only a setter, and that setter's body is empty, so the assigned value goes nowhere. Its doc comment states openly that the state cannot be read back. The class also lacks the cache, ad-shown and banner-shown queries, GetAdTypes, and the show/hide entry points. Several other providers get the same set of members alongside this one, so this is probably a shared interface shape.

I am adding a getter and making the setter store into isProviderEnable. The IsCached, IsAdShowed and IsBannerShowed getters return the existing isCached, isAdShow and isBannerShow fields. GetAdTypes reports only fullscreen. ShowAd, ShowMoreGames, ShowBanner and HideBanner return false for now, so they do nothing rather than pretend success. I also rewrite the doc comment. Those fields' declarations and updates still need a look. A test should check that setting IsProviderEnable reads back the same value, and that the stubbed show calls return false.